Two level checks in LevelPrototype reference the wrong tags. In one level, cutting wire 12 does not fail the level, because the check looks for a wire tagged 120 instead. In another level, the all-screws-removed condition checks screw 13 twice and never checks screw 15. The fail and win conditions should cover exactly the intended wire and screw tags, so that players lose and win when they should.

The failure branch for one level calls LevelFailed when any of WireWithTagIsCut 9, 10, 11, 120, 13 or 14 returns true. Every other tag in that sequence is consecutive, so 120 is almost certainly a typo for 12. As written, cutting wire 12 probably never triggers failure, and the check asks about a tag that likely does not exist. The screw condition has the same kind of slip. It ANDs ScrewWithTagIsUnscrewed across tags 4 through 24, but 13 appears twice where 15 should be. The win can therefore fire while screw 15 is still in place.

The fix is just to correct the two literals in place. I am not switching to a loop or a range helper, even though the runs of consecutive tags invite one. These per-level blocks are written out by hand throughout the class, and a refactor here would be out of step with the rest of the file and larger than the bug calls for. I still need to check that the scene really has a wire tagged 12 and a screw tagged 15. A test should confirm three things: cutting wire 12 fails that level, leaving screw 15 in place blocks the win, and removing all screws from 4 to 24 still wins.